A calculation's parameters are described by several overlapping mode names, and the calculated-property reactor, the provenance builder and code generation each test a different one. Because of this they can disagree about whether a calc is range-array-input. They should share one set of names and agree.

In `CalculatedPropertyReactor` today, a calc counts as range-array-input only if at least four things hold: the world has field provenance, the function has some recorded provenance, `GetFunctionMode` returns `FunctionMode.Compiled`, and no property-reference argument is classified as `ParameterMode.Scalar`. The other files use different names for the same ideas. The provenance builder records parameters as `Linked` or `Unlinked`. Code generation adds the anchor argument under `FunctionMode.Static` and picks the list form under `ParameterMode.PerSample`. With two concepts split across several names, the reactor probably compares against values the index never returns, so calcs that take only range arrays may still get a per-T worker.

I could add mapping shims between the names, but that lets them drift apart again. I will settle on one vocabulary instead: `FunctionMode.MultiRow`, and `ParameterMode.PointAligned` or `RangeArray`. Every place that writes or tests these values has to switch at the same time, and the enum definitions themselves still need a look.

Tests should cover the reactor's cases. A multi-row function whose property references are all range-array should get no worker. A single point-aligned reference should give it a worker, and so should a missing provenance index. Code generation should emit the trailing anchor parameter for multi-row functions and the list type for point-aligned compound parameters.